In this brain-session code, many members that everything depends on have unclear, meaningless names. These include the brain-operations service, the open brain and its identifier, and the attachment flag used to filter the attachment list. Anyone reading or changing these methods has to work out what each name refers to, which makes the code slow and error-prone to maintain. I want these members to have descriptive names everywhere they are used. The class and its other parts must keep doing exactly what they do today, with no change in behaviour.

Right now every method here goes through an unclearly named static service for its brain calls. Examples are setting or getting a brain user, updating a value by id, and deleting an attachment whose file name parses as a Guid. The brain identifier comes from one of two members, each with an equally unclear name. One is a property read off the current brain object. The other is a separate field or property on the class. Further up, the attachment list is filtered on a flag with an unclear name and then ordered by ModificationDateTime, newest first. None of this is broken. It just can't be read without checking each declaration.

The work is a pure rename. The service becomes BrainOperations, the brain object becomes Brain with an Id property, the standalone identifier becomes BrainId, and the attachment flag becomes IsHidden. I'm keeping the two identifier sources separate and not folding everything into Brain.Id. The existing code reads them in different places, and I haven't checked whether BrainId always matches Brain.Id. For example, it might be set before Brain is assigned, or stay set after Brain is cleared. Merging them would be a change in behaviour, not a rename, so that needs its own look. The same caution applies to the attachment filter. Its condition stays exactly as it is and only gets a readable name. Whether keeping only hidden attachments is the intended selection is worth a separate check.

This class is split across several partial files, and those files use the same members. They need the same renames, otherwise the build breaks. Those include the PathResolver getter that reads through the brain, the IsCloudOnly checks, the thought-record operations, and the attachment and note lookups. While I'm there, I'm also giving readable names to nearby members these files touch. These are the thought selection, the session returned by the brain watcher (with the watcher's start method), the brain user on the open-brain info, and the view callback. The declarations themselves live in other files and must be renamed to match. Null-conditional access such as Brain?.PathResolver and View?. stays as it is.

Since behaviour must not change, the main check is that the whole solution compiles and the existing tests still pass. If coverage is thin, a test should pin down a few things. The brain-user lookup should pass BrainId to the operations service. The value update should pass Brain.Id. The attachment list should keep the same filtering and its newest-first ordering. File names that aren't Guids should still go down the else branch rather than trigger a delete.